Printing through NAC41 is only checked with plain ASCII data. The E75 sample name is "TARO", and the spool check passes as long as some D1 line exists. Real data carries Japanese names: kanji, and half-width kana such as ﾔﾏﾀﾞ ﾀﾛｳ. If a name is lost or garbled on the way from the work file to the report, nothing notices. The printed report's D1 line, read as Shift-JIS, should contain the person's name as it appears in the data. This matters because a wrong name on a printed claim form is a real error, not a cosmetic one.

Today `PrintHandsTheFileToItsLibrary` prepares a folder from one fixture and prints through the data type's library. It then looks in the spool for a single `FilePrinter_*_print` directory. It checks that the template file is there and that the report file, read with `Suite.Sjis`, has a line starting with "D1,". The E75 fixture builds its record of kind "01" with `E751("01", 147, 10, "TARO")`, so item 10, the name, is pure ASCII. Any text handling works for ASCII, so the check is close to empty. A report whose D1 carries a mangled or missing name would still pass.

I want the test to use realistic names and assert that they come through. The E75 fixture gets a kanji name, 山田太郎, in the same item 10. The theory gains a `name` parameter, and the D1 assertion also requires that the line contains that name. For a8a I expect ﾔﾏﾀﾞ ﾀﾛｳ. That probably matches what the a8a fixture already holds, but I still need to check it before relying on it. For b72 and e72 I pass an empty string. `Contains("")` is always true, so those two cases keep their current meaning until they have a name worth checking.

I considered asserting the whole D1 line. The layouts differ per report: NEL20_C.csv, NEL30_C.csv and NEL40_C.csv against VALDARIX_X.xml's own output. An exact match would tie this test to every column of every library. Those layouts are better pinned down in each library's own tests, as the VALDARIX tests do, where D1 is checked for the quoted "0101", kanji name and kana name in sequence. Here I only care that the name reaches the printed D1 intact, so a substring check is the right size.

The edge cases are all about encoding. The report is read as Shift-JIS, so the test only passes if both the writer and the reader agree on that encoding. Half-width kana with a voiced mark, such as ﾀﾞ, is two characters, and a careless cut or conversion could split it. The kanji name is four double-byte characters. Near by, the SELTETIA10 checks now count names by Shift-JIS bytes rather than characters. These tests belong to the same effort to make Japanese names first-class, so the fixtures should exercise real multi-byte text rather than romaji.

Beyond the fixture and the theory rows, nothing else in this file should need to move. The `E751` helper already takes the value as a string. The test should pin down the following: for E75 and a8a, the spooled report's D1 line contains the exact name from the input, decoded as Shift-JIS. It should also keep the existing checks on the single spool folder and the template file.